Checking for updates from the Help menu is unreliable: it takes the PC version from a text box that may be empty or stale, so the wrong version is reported or the check fails. Reading the firmware version should also use the configured COM port.

Right now the update check converts txtARMVer.Text and txtPCVer.Text with CInt. It then overwrites intPCDate with whatever the PC version box holds. If that box was never filled, CInt throws. Otherwise the query to the update server carries a value that did not come from the program itself. The PC version is the software's own version and already lives in intPCDate, so I write it into txtPCVer first. The existing CInt line then reads back the same number, and the box shows the user the true version. Dropping the box entirely would be an option, but the UI uses it, so keeping it in step is simpler.

Before the FIRM query, comPort is opened without a name being set. It should take strCOMPort first, or it probably opens whatever name it last had. The new tests run the Help menu check against a local server. They should pin down the offered-update message and the error reply.